The loop parallelizer mishandles some variables when it turns a for-loop into a parallel kernel. A variable that is partly temporary but also assigned in the loop and used afterwards is never treated as an output, so its final value is lost. A read of a value that an earlier iteration wrote is not flagged as a dependency between iterations. An output that carries such a dependency can have its output status dropped. Loop iterator names can be missing from the kernel's variable context. Parallelized loops should keep the same results as the sequential loop.

Loop variable classification decides what a generated kernel reads, writes and hands back. Today, a variable that is New or Reassign skips the output analysis whenever its classification has any of Temp, Iterator, Collection or GlobalConst set. Temp is a single bit in that mask, so a variable with Temp plus other flags (for example Reassign and Input) is excluded, even though its value may be needed after the loop. I only want to skip variables that are purely temporary. So Temp leaves the mask and I exclude the variable only when its classification equals Temp exactly. Iterator, Collection and GlobalConst stay in the mask. The comment around the access filter is also wrong. It talks about earlier accesses and definitions before the loop, but the helper sits next to "uses after the loop" logic. I am rewording it to say later accesses and uses after the loop. The Distance < 0 check itself stays unchanged, and I still need to confirm which way Distance's sign runs.

The branch that removes Output for a variable when the function's out arguments do not need it is too eager. If the variable also has a Dependency bit, it carries state across iterations and must stay an output. That branch now also requires the Dependency bits to be clear.

In the access walk, a Read of a non-New variable only adds Input. A read of something not freshly created in the iteration can see a value from an earlier iteration, so I also set PrevItDependency. PrevItDependency is probably part of what the Dependency check tests. I need to verify that, and also check that the later bit-2048 logic in that case still behaves with the extra flag.

When the kernel function is emitted, only match.variables.Keys is walked to build the context. Iterator variables can be missing from that set, so I take the union with iterator_names and look them up through the same context/addedVariables path. Tests should cover these cases. One is a loop where a Temp-and-Reassign variable is read after the loop. Another is a loop-carried read, such as an accumulator, that must not run as independent iterations or lose its output. A third is a kernel whose body refers to the iterator but where the match does not capture it. Each should give the same results as the sequential loop.